The review game labels each round's prompt direction with names that speak of foreign and English language. The code does not pick a language, though. It only decides whether the content item's prompt text or its answer text is the question, and which side fills the choices. Those labels say nothing about which field appears where, and they become wrong whenever the prompt side is not the foreign one. The direction should be named after the item sides so it plainly states what the player sees. Gameplay must stay exactly the same.

In the service, `_nextDirection` starts as `ForeignToEnglish`, and `ResetSession` sets it back to that value. When a round is created, listening rounds always use `ForeignToEnglish`. Reading rounds with English answers use `EnglishToForeign`. Every other reading round takes `_nextDirection`, and the toggle then flips it. With `ForeignToEnglish`, the choices show `AnswerText` and the question shows `target.PromptText`. With the other value, it is the reverse. With English answers, the choices show `PromptText` and the question shows `target.AnswerText`. For listening, the question is always "Listen".

So the enum never names a language. It names a mapping between the two fields of `GameContentItem`. The language names bake in the assumption that `PromptText` is foreign and `AnswerText` is English. That assumption sits awkwardly in the English-answers branch, where the choices come from `PromptText`. Anyone reading the code, or content that does not fit the assumption, gets a label that does not describe what is on screen. The fix is to rename the values to what they actually select: `PromptToAnswer` replaces `ForeignToEnglish`, and `AnswerToPrompt` replaces `EnglishToForeign`.

The comments next to the direction logic make a workable alternative obvious: keep the old names and explain the mapping in more comments. I prefer the rename. The names travel with the round object to every consumer, and a comment in this service does not follow them. I am also not adding language metadata to items to choose a real language direction. That would change behaviour, and this task is about naming only. Each mapping stays identical. The initial value, the reset value, the listening override, the English-answers override, the toggle condition `!listening && !englishAnswers`, the `VisibleValue` selection, and the question-text choice all keep their current logic under the new names. I will also reword the comment above the direction expression so it talks about the prompt side and the answer side, not languages.

One edge case is how the enum is stored or transmitted. If any code persists the direction by member name, for example through JSON string serialization, saved data could still hold the old names. That needs a look before I rename. If the enum is stored by numeric value, I must keep the member order, or the underlying values, unchanged in the enum declaration. The `JallenixReviewRound` constructor call also has to receive the same question text in every case. The nested ternary there needs a careful swap of names, with no swap of branches.

Beyond this service, the enum declaration itself has to be renamed. Every consumer of `JallenixReviewRound.Direction` or the enum values also needs updating. That probably includes UI code that chooses labels or layout, and existing tests that assert `ForeignToEnglish` or `EnglishToForeign`. UI text that names the direction for the player should probably stay as it is, unless it derives text from the enum name.

Tests should lock in that behaviour is unchanged under the new names. The first reading round after construction or `ResetSession` should be `PromptToAnswer`, with the target's `PromptText` as the question and `AnswerText` on the choices. The next plain reading round should be `AnswerToPrompt`, and the one after that should flip back. A listening round should be `PromptToAnswer`, show "Listen", and leave the toggle alone. A lexeme or phrase round with English answers should be `AnswerToPrompt`, show `AnswerText` as the question with `PromptText` choices, and also leave the toggle alone.